Tests compare GameConfig.contolType against bare integers like 1 and 2. A reader can't tell which control scheme each number means, and the tests would silently break if the mapping changed. The tests should state the scheme they expect, joystick or touch, by name.

Right now this test clicks BtnJoystick in ControlTypePlane and then asserts that GameConfig.contolType equals 1. A settings test does the same after clicking BtnTouch and expects 2, and the test setup seeds contolType to 1. The numbers only make sense if you already know the mapping. If the game's encoding ever shifted, these asserts would check the wrong thing without saying so. GameConfig has a ControlType enum with JOYSTICK and TOUCH members, so I'll cast those to int in each comparison and in the setup. The field stays an int, and I'm not changing its type or its odd spelling from the test side.

The values should probably stay 1 and 2, but I still need to confirm the enum's underlying values before relying on that. Assuming they match, this test still pins the same behaviour: after choosing joystick, ControlTypePlane closes, contolType holds the joystick value, and the teach panel appears.